The boolean passed to the availability tracker's check-failure method is called `active`, which does not say what it means. A cancelled check passes false and a failed check passes true, and the retry label only follows the failure. The argument should say whether a retry is offered.

In MainWindow's check flow, the cancellation handler sets the status text to "Operacja anulowana", resets the button to "SPRAWDZ", clears plan, and calls availability.OnCheckFailed("cancelled", active:false). The general exception handler shows the error in Detail, sets the button to "PONOW", clears plan, and calls OnCheckFailed("check_failed", active:true). Read together, the boolean tracks whether the user gets a retry ("PONOW") or a fresh start ("SPRAWDZ"). "active" could be mistaken for "still running" or "check in progress", which is the reverse of what a failed check means.

I'm renaming the parameter to canRetry on OnCheckFailed itself, which is in another file. Because the call sites use named arguments, they must change in step or the build breaks. Every other caller of OnCheckFailed probably needs the same update, so I still need to search for them. The values stay the same: false for cancelled, true for check_failed. The existing tests on the availability state should therefore still pass. Any test that names the argument has to follow the rename.